The cloud authentication manager can only hand out values from an authentication file that is already on disk. It cannot sign in, sign out, report the organization name or the authentication-error flag, or pick up the account that RALTENIA Hub has signed in with. The sign-in dialog, the hub-driven start-up and the sign-out path therefore have nothing to call. I want the manager to support these operations. It should also detect when the hub's shared account is newer than, or different from, ours and adopt it, so both applications stay on the same account.

Right now CloudAuthenticationManager caches a CloudAuthentication in _Auth. Its getters follow one pattern: if _Auth is null and Load() fails, return a fallback, otherwise return a field. Reading and decrypting the file belongs to CloudAuthenticationCreator.CreateFromFile, and that method only knows the one fixed _EncryptedCertificationFilePath. Nothing writes that file, nothing deletes it, and nothing looks at the file RALTENIA Hub keeps under the Galtenex directory. The UI already asks IsAuthenticated after its sign-in dialog, but there is no way to produce that state.

I'll add the missing operations to the manager and keep the same guard pattern. GetIsAuthenticationError falls back to false and the organization-name getter falls back to an empty string. IsNeedUpdate falls back to true, because with no local data anything is newer. It is a strict comparison, updated > _Auth.Updated, so an equal timestamp means no update. For the hub I don't want a second parser, because the hub writes the same encrypted format. So CreateFromFile gets an optional path that defaults to the usual file, and LoadSharedAuthFile points it at RALTENIAHub/ZenravikDeviceParam.dat. IsAuthEqualToCurrent compares only email, password and organization id. Token and timestamps change without the account changing, so those three fields are enough to tell whether the hub switched accounts or only refreshed.

Every write goes through a new SaveToFile on the creator and is followed by Load(). The file on disk stays the single source of truth, and I never patch _Auth in place. UpdateAuthDateTime rewrites the current data with a new timestamp. UpdateAuthentication replaces it with the hub's data under the hub's own Updated value. TrySignIn calls SignInDashBoard with the access key and the user's credentials. On failure it logs the response and returns false without touching the file. On success it builds the data from the JSON response through CreateFromSignIn and stamps it with the received time. SignOut deletes the file and clears _Auth. An exception there is logged and returns false, and _Auth is left alone in that case. The showMessage arguments are not used yet.

There are a few things to check. SaveToFile always writes _EncryptedCertificationFilePath, while SignOut deletes a path built from CommonConst.RALTENIAUpPath. I need to confirm these resolve to the same file, or sign-out will leave stale credentials. File.Delete probably throws if the directory is missing, which would make SignOut report failure even though nobody is signed in. CreateFromSignIn falls back when organization_name or token_expiry is absent. Alongside this, PathDefine gains the hub info file and the queue folders, and the UI's references to prtMainCtrl namespaces need adjusting to match.

Tests should cover these points. SaveToFile followed by CreateFromFile round-trips every field. IsNeedUpdate is true for a greater value and false for an equal one. IsAuthEqualToCurrent ignores the token. A failed sign-in leaves an existing file unchanged. After SignOut, the getters fall back to their defaults.